Booking (bespeak) orders saved through the online SOS data access class don't show their item lines when reopened. The lines are written to one table, but loading all lines or the lines of a single bill reads from a different table, so users see empty or stale detail for bills they just saved. The save path and the read paths for booking item lines should agree on one table, so that a saved bill's lines come back when the bill is fetched.

Right now m_insertRetailDt inserts item lines into TBusBeSpeakDt2. But mGetBeSpeakDtDataAll selects from TBusBeSpeakDt, and mgetdtByBillId joins TBusBeSpeakDt to TDefSku and TDefStyle. GetTranDtDataAll even fills the dataset table named "TBusBeSpeakDt2" from the older table, and a comment there admits the mismatch. So anything saved through this class never comes back through it.

The insert already targets TBusBeSpeakDt2, and the dataset table is named TBusBeSpeakDt2. So I point both reads at TBusBeSpeakDt2 rather than moving the insert back to TBusBeSpeakDt. Once they agree, the doc comment on m_insertRetailDt and the inline comment in GetTranDtDataAll need updating, because they describe the mismatch. The mgetdtByBillId query keeps its inner joins, so lines whose Sku has no TDefSku row, or whose style has no TDefStyle row, still drop out. The unqualified masterid still resolves to the line table's column. I'm not changing either of those here. Any rows that sit only in TBusBeSpeakDt will stop showing. I should probably check whether other code or the stored procedures, such as PAboBespeak, still use the old table. I should also check whether existing data needs migrating.

A test should save a bill with a few lines and read them back through GetDataDtByBillId. It should check that the Sku, Qty and FPrice values match and that the joined product fields are filled. It should also check that GetTranDtDataAll returns those lines in the TBusBeSpeakDt2 table of the dataset.